Header generation reports failures through a static, shared error message that is never cleared after a successful call. Callers can read a stale error left by an earlier or concurrent call. Failures should reach the caller of each call directly, with no shared error state, and unused header constants should be dropped.

Right now MakeHeader keeps its failure text in a public static ErrorMessage property. Every caller shares it, and its own doc comment says a successful call leaves it unchanged. A caller that checks it after a good call can still find an old message, and two threads building headers at once can overwrite each other's text. Clearing it on success would only fix half of that, because the shared state is the real problem. So I'm removing the property and reporting failure from MakeHeader itself, most likely by throwing. Every place that reads or writes ErrorMessage has to change to match, in this class and in the callers in other files, and I still need to go through those.

While I'm here I'm also deleting SUM_OFFSET and the RIFF_STR, FMT_STR, DATA_STR and TKC_STR name strings, which look unused. I need a build to confirm nothing refers to them. Tests should check that a malformed input fails on that exact call, and that a valid call right after a failed one succeeds with no leftover error.